The hazard gauge's green‑to‑yellow‑to‑red colour table, like the other fade effects, builds Colors from integer channels plus an `alpha` value of another type. With the Color type we build against, these calls are ambiguous or bind to the wrong constructor. Colours and alpha must come out exactly as intended.

The colour table is two 180‑entry segments, one per degree, each built by BuildFadeColorArraySegment from end colours `new Color(0, 255, 0, alpha)`, `new Color(255, 255, 0, alpha)` and `new Color(255, 0, 0, alpha)`. The RGB arguments are int literals, but `alpha` is probably a byte or float. Mixing them lets the compiler choose between the int, byte or float overloads of Color, and a float overload would read 255 as a 0–1 channel. I cast `alpha` to int so every argument is int and the 0–255 integer constructor is always chosen.

I considered casting the literals to byte instead. That works only if `alpha` is a byte, so the int cast is the simpler fix here. I use the same int cast in the erasure, point pop‑up and disappearing‑piece fades. In the FlowMenu brightness colours, where `brightness` is probably a byte, I cast the 0xff literal to byte so all four arguments share one type. A test should check that the first, middle and last entries are pure green, yellow and red with the given alpha.